The home button always takes the player straight to the start page. After a player sets a new record, we want to ask for a review before that, on the review page. We want this until the player has answered it, so that we catch players at a good moment.

Right now Btm_onHome clears the game through _manager.mg.ClearGame, fades out, activates the page root and always opens PageType.StartPage. Nothing checks whether the round just set a record. So the review page, which already exists as a page type, is never shown at the moment a player is happiest.

I'll keep the same exit path and only choose the page. If _manager.Top is set and PlayerPrefs "review" is still 0, it opens ReviewPage; otherwise it opens StartPage. I'm assuming Top marks a new record. The review page probably writes "review" when the player answers, but I still need to check that. If it doesn't, the prompt would repeat forever. I also need to confirm Top is still valid after ClearGame runs.

A test should pin down three cases. A record with no answer yet leads to the review page. An answered review leads to the start page. A non-record round also leads to the start page.